Business components disagree on what a result status is called. This one treats a rejected check as ConstraintError, others check for Abnormal, and success is Normal everywhere. Readers have to guess whether these states differ, and new code can easily test the wrong one and miss a failure. The status vocabulary should be one set used by every component: Completed for success and Error for failure. Every check in this component should use those names and keep its current early-return and batch-result behaviour.

Today this component stops after ValidateConstraints_FindIdList, ValidateConstraints_ReadOutput and methodContext.ValidateConstraints when the status equals BusinessStatus.ConstraintError. The batch journal path checks BatchModifyWithLogDetailTransactionIndividual for BusinessStatus.Normal before it builds the result dictionary. The per-slip and per-detail loops also test for ConstraintError: a rejected slip then reports its unmodified contents, and the verb part of the error code is read from characters 9 to 11. Sibling components express the same "failed" idea with Abnormal. So the enum probably carries two names for one state, plus Normal for success, and that is the inconsistency to remove.

I am moving every comparison to the consolidated names, Completed and Error, rather than adding aliases or mapping helpers. Parallel names would keep the confusion alive, and the call sites here are plain equality checks. The change touches the enum definition and every component that compares statuses, including the EDocLink, area-user, exclusive-record and journal unlock code. Other callers still need a look, so that no comparison against an old name survives anywhere.

One edge to keep in mind: if ConstraintError and Abnormal are really folded into a single Error value, the checks in this file now also match results that used to report Abnormal. For the validation early-returns that is the intended behaviour. In the batch loops, an Error result still goes down the rejected-slip branch, which assumes the error code has the constraint-code layout, so I need to confirm that the batch process only returns such codes. Tests should pin down several cases. A failed validation still returns its result early. A Completed batch modify still yields the dictionary keyed by slip header id. A rejected slip in the batch still reports its pre-modify contents.